PageModel's load override, LoadFromJson5, no longer lines up with the serialization hooks the other widgets and attributes override. It also calls a differently named base method. Page models should load through the same hook as everything else, with base bindings read first.

Right now PageModel declares an override named LoadFromJson5 but forwards to base.LoadFromJson. The override name and the base call disagree, so either the override doesn't match any base virtual or the base step runs under a different hook. The rest of the hierarchy now overrides SaveBindingsJson and LoadBindingsJson. The attribute classes already called base.LoadBindingsJson and base.SaveBindingsJson from inside their old overrides. So LoadBindingsJson is the hook the base exposes. PageModel should override it and chain to base.LoadBindingsJson, not keep a one-off name. A local alias would just recreate the mismatch.

The rest of the body stays as it is. The base call still runs before Content, Header and Footer are read, and every field is still reassigned. The doc comment's mention of SaveToJson5 is probably stale, and the matching save side of PageModel still needs a look so both directions use one hook. A round-trip test should save a PageModel and load it back. It should check that base bindings, Content, Header and Footer all come back unchanged.